When a saved serial or USB connection's protocol is neither STX nor THERMAL, loading its settings ticks the Elzab option on the Bluetooth panel. The serial or USB panel is left with no protocol selected. Loading should select Elzab on the panel that matches the connection type.

In the code that loads the serial settings, the protocol string is read after its first character is dropped with Substring(1). It is compared in upper case to "STX" and "THERMAL", and the matching radio on the serial panel is checked. The fallback branch, though, checks rBTProtokolElzab, the Bluetooth control. The USB block has the same slip. This looks like a copy-paste from the Bluetooth block. The result is that a serial or USB connection using Elzab shows no protocol ticked on its own panel, and the Bluetooth panel's choice is silently changed.

The fix is to point each fallback at its own panel's Elzab radio: rSerialProtokolElzab for serial and rUSBProtokolELzab for USB. The USB name's odd "ELzab" casing is unclear, but it is the name to use for that radio. I keep Elzab as the default for any unmatched value rather than adding an explicit "ELZAB" check, so unknown or empty values still land somewhere sensible.

A test should load a serial configuration and a USB configuration, each with an Elzab protocol value. It should check that the Elzab radio on that panel is checked and that the Bluetooth panel's protocol selection is unchanged.